Lyric search breaks on some inputs. A search page with no list makes the lookup throw instead of returning no results. A title or artist containing "&", "=" or spaces corrupts the query string, so the wrong song is searched. Escaped characters such as "&lt;" in result titles can break parsing. Searches should stay literal, and odd pages should just give an empty list.

Today the parser looks for the first "<ul>" and then searches for "</ul>" starting at that index. When there is no "<ul>", that index is -1, and IndexOf with a negative start throws before the guard `ulstart < 0` can return the empty list. I'll clamp the start to zero so the existing guard handles it. The cleanup step before LoadXml also turns "&lt;", "&gt;", "&quot;" and "&apos;" back into raw characters, so a title with "<" in it becomes broken markup. "&amp;" becomes "&" and then a space. The better fix is to leave the five XML entities alone, because XmlDocument decodes them itself, and to replace only stray "&" with a space. Numeric references still get mangled by this, which I note but won't change here.

When the request URL is built, each key and value is added as raw text. A search term containing "&" then splits into a second parameter. I'll run both through Uri.EscapeDataString. The sibling helpers build their queries the same way and need the same change. Tests should show that an empty search and a search for a term containing "&" each return an empty list without throwing.